The event-provider classes in the detail-view interop code each find their COM connection point using an interface ID written out as a raw sixteen-byte array. Nothing ties those bytes to the interface they stand for, so a reader cannot tell which outgoing interface each provider uses. If an interface ID ever changes, the bytes will silently go stale. Each provider should take its interface ID straight from the matching interop interface: the string store, the element-symbol-list getter and the detail-view data interface. Behaviour must stay the same, so the right connection points keep being found.

Each of the three `Init` methods does the same thing today. It declares a local `pcp` of the ComTypes `IConnectionPoint` type initialised to null, builds a `System.Guid` from a literal byte array, and calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out pcp)`. It then casts `pcp` to the type it already has and stores it in `m_ConnectionPoint`. Last, it resets `m_aEventSinkHelpers` to a new `ArrayList`. The byte arrays are opaque, and the local variable plus the cast adds nothing.

I want each provider to name its outgoing interface and let the runtime supply the ID through `typeof(IFwStringStore).GUID`, `typeof(IFwGetElementSymbList).GUID` and `typeof(IFwDetailViewData).GUID`. I prefer this to a named `Guid` constant per provider. A constant would still hold hand-copied bytes, while the interop interface types are probably already marked with the IID the COM server uses. That is an inference, so I need to check each interface's `Guid` attribute against the ID the provider currently passes, before any of the byte arrays go away. The first provider's comment about passing a different ID per provider still holds and stays.

I also want to drop the local and the redundant cast by passing `m_ConnectionPoint` directly as the `out` argument. That only compiles if the field is declared with exactly the ComTypes `IConnectionPoint` type that `FindConnectionPoint` expects. I still need to check the field declarations in all three classes. If one differs, that provider keeps a local. Error behaviour stays the same: if the container has no such connection point, the call fails just as it does now, and the existing code does not guard this either. The `m_aEventSinkHelpers` reset stays in place. No other file should need changes, although callers that depend on these providers connecting should be checked once.

A test should pin down, for each of the three interop interfaces, that `typeof(...).GUID` equals the interface ID the provider connects on today. If possible, it should also confirm that creating each provider against a live container yields a non-null connection point, so that advising a sink still delivers events.